Two gaps in the scene setup need closing. The title screen's quit panel has its own Yes and No buttons and should not carry the shared panel-button behaviour that the other panels use. The level with the fan, magnet and spring should also get a second magnet that starts its swing in the opposite direction to the first. Today a positively signed magnet does not stay in its intended arc. Both magnets should keep swinging within the same range, and the stage test should check both.

Every panel goes through the `Panel` helper. It always adds `PanelButtons` alongside `PanelMove`, a turning back, and the off-screen start at y 20. The exit panel is built this way too, and then gets its own `ExitText`, `YesButton` and `NoButton`. The shared button behaviour probably does not fit a panel whose only controls are those two. I'll give `Panel` a `buttons` parameter that defaults to true, so every existing caller keeps `PanelButtons`, and pass false for `ExitPanel` only. I prefer this to building the exit panel by hand, because it keeps the sliding, the rays back and the `PanelMove` setup identical. Removing the component has a knock-on effect. `PanelMove` currently calls `GetComponent<PanelButtons>().SetInitButtonsState()` unconditionally when moving in, so that call must tolerate the component being absent.

For the second magnet, I'll add `SecondMagnet` near the first one with its `MagnetRotation` sign set to positive. In `MagnetRotation.Start`, speed is only negated for the negative sign. Its comment says the sign is folded into speed, but the range checks in `Rotate` appear to expect the negated speed in both cases. So a positive magnet probably swings the wrong way relative to its bounds and escapes its arc. I'll negate speed unconditionally so the sign only picks the first swing. That method's other parts still need a check to confirm this reading.

The stage test currently asserts that `Magnet`'s z angle is at most 21 or at least 339. It should assert the same bound for both `Magnet` and `SecondMagnet`, so a positive-sign magnet running past its range fails the test.